The local that holds the raw native block before the XImageLayerUI is constructed in place is called `disposable`. That name is misleading, because it suggests an IDisposable or managed resource. It should say plainly that it is raw memory, and match the naming used in the other layer constructors.

Today the constructor asks XDL2.@new for a 528-byte block and casts it to XDL.IMAGE.XImageLayerUI*. If the block is non-null, it hands it to NET_.NXDL_New_XImageLayerUI and sets flag. In the finally block, it frees the block with XDL2.delete at the same 528 size whenever flag is false. The local is named `disposable`, but nothing about it is disposable in the .NET sense. It is raw memory that turns into an object only after NXDL_New_XImageLayerUI succeeds. The same pattern appears in the Composites and CompLink layer classes, so I'm renaming it to `pMem` in all of them for consistency.

This is purely a rename. The allocation size, the null check, the flag handling and the matching delete size all stay as they are, and so does the comment about the 528-byte size. I'm not restructuring the try/finally into a helper, to keep the change mechanical. No behaviour changes, so a compile plus the existing construction tests is enough. Any remaining uses of `disposable` in this constructor still need a check, so none are missed.